The crafting test that lights a campfire, roasts meat and smelts iron in a furnace does not play the game the way a player does. It calls the fire's use command directly and removes items from the inventory by hand before handing them to the fire. So it never checks that clicking a fire lights it, or that dragging an item from the hot bar onto a fire in the world puts it in. The test should drive these steps through the mouse and the hot bar. That way a break in aiming, clicking or dragging onto world objects fails the test.

Today `Light` calls `Reach` to get next to the fire, then calls `BurnerUsableCmd.Use(player)` up to six times until `IsBurning`. The roasting part takes the meat out with `AuthRemove` and passes a fresh `Item` to `UseWithItem`. The iron is checked by asserting that `UseWithItem` returns false on the campfire. None of this goes through input. The snow test already lights its campfire the honest way, with a loop of `aim` at the fire's x and z, `key Mouse0` and `Program.Frames(SettleFrames)`. That loop is a copy of what `Light` should be.

So I'll make `Light` do exactly that aim-and-click loop and make it `internal`, so the snow test can call `CraftTests.Light` instead of keeping its own copy. I drop `Reach`, because both fires are placed beside the player. For the items I'll use the host's `drag` command, from the item's hot bar slot onto `CampfireActive(Clone)` or `Furnace(Clone)`. Slots are addressed by the host's `#n` naming, so I need a small helper. It finds the 1-based index of the `InventorySlot(Clone)` whose `InventorySlotUI.ItemId` matches. That assumes `FindObjectsOfType` lists the slots in the same order the host numbers them, which probably holds but needs a look. A missing item gives index 0, and the drag then fails loudly, which is fine.

The host's `Drag` only sends `pointerEnter` to the target, which works for UI targets but not for a fire in the world. The game finds world targets with its own ray from the mouse. For a target without a `RectTransform`, `Drag` must move the mouse to the screen point of its collider's bounds centre, or of its position if it has no collider. It then waits settle frames before ending the drag. I'd rather do this than call the fire's handler directly, which would bring back the bypass.

Two things can then stand between the mouse ray and the fire. The fire's warmth `Aura` is a trigger sphere on the default layer and catches the ray. I'll put it on the `Ignore Raycast` layer, which is what the creatures' detection volumes are described as using. Also, the start's crab walks up to bite and could block the ray, so the test sets every creature's health to zero first.

The test should pin down four things. Dragging raw meat onto the lit campfire makes it roast and empties the meat from the bag, and a `Meat` model then appears. Dragging iron onto the campfire leaves the iron count at 1. After lighting the furnace by clicks, dragging the iron onto it makes it roast and yields `Steel`. The snow test keeps checking that the drift melts, now through the shared `Light`.